This file no longer compiles against the rest of the project. It imports namespaces that other files are also dropping, and it fetches the graphics device through an accessor that the game root no longer offers under that name. It should build and store the device as before.

Right now the file imports AbroniumHelpers, AbroniumGameStateClubGui and AbroniumObjects alongside the FloodedRenderEngine and XNA namespaces. Its preparation method sets isPrepared and stores the device from GameRoot.GetGraphicsDevice(), and that device is cleared again on unload. Sibling files carry the same three imports and the same device call, and they are moving to the root's ux() accessor, so the cause is shared. I probably can't fix this file alone. The imports are dropped everywhere and the device lookup changes in every caller. The name ux() is unclear, but it is what the root and screen manager expose. Adding a GetGraphicsDevice wrapper back would only keep two names for one thing.

Here GameRoot is called as a type, while the other LoadContent methods call the accessor on a root instance. I still need to check that ux() is reachable statically, or this line won't compile. Otherwise the behaviour stays the same: the flag is set and the device is stored. A test should confirm that the device is non-null once this preparation method has run, and that UnloadContent still clears it.